Members in the fragment and activity classes leave out access modifiers, so private fields and helper methods rely on C#'s implicit default. Each private member in QuoteConfirmationPromptFragment and its sibling classes should carry an explicit `private`, matching the project's style, so that intent reads clearly.

In QuoteConfirmationPromptFragment, `_title`, `_tipString` and `_callbackAction` are declared with only `readonly`, and `Answer` has no modifier at all. C# already makes class members private by default, so nothing about visibility is wrong. The problem is that the code does not say it, which clashes with the explicitly public constructor next to it. The same pattern appears across the other fragments and the activity that holds `_pushDataReceiver`, `LoadConfiguration` and `Login`. Fixing all of them together keeps the codebase consistent, rather than leaving some files one way and some the other.

I am adding `private` and changing nothing else. Because private is already the default, accessibility, behaviour and the compiled output's semantics stay the same. No test can observe the difference. The only check needed is that the project still builds and that no member changes its accessibility.